Two problems affect folder slots that play videos. First, when a folder video fails to load, the failure (HEVC or otherwise) is sometimes recorded against the wrong slide. The verdict arrives asynchronously, and by then the slideshow may have moved on, so the wrong item gets flagged or reclassified. Second, capturing a folder slot whose current slide is a video does not mirror the live playback the way a standalone video slot does. Failures should stick to the slide that actually failed, and capture should show the playing video.

Today SetFolderVideoItemFailureState works out the slide number itself, from slot.CurrentSlideIndex + 1 at the moment it runs. For folder videos it is called inside the callback passed to ClassifyVideoFailure, which hands back the HEVC verdict later. If auto-advance or the user changes slides in the meantime, CurrentSlideIndex already points elsewhere. The HEVC set or the generic failure set then gets the wrong slide number. I keep the existing two-argument form, which still reads CurrentSlideIndex, for callers where "now" is correct. I add an overload that takes the slide number explicitly. The failure callback passes stateSlideIndex, which the surrounding load code already holds for the item being loaded. I still need to confirm that stateSlideIndex uses the same 1-based numbering the sets expect, since the convenience form adds one. I keep the comment about the unclamped, 1-based reading next to the form that still does it.

RenderSlotForCapture currently gives only InputType.Video slots the VisualBrush rectangle over the live ActiveMediaElement. Everything else, including an ImageFolder slot currently showing a video, falls through to RenderSlot, which probably does not reflect the running media. I extend the VisualBrush branch to folder slots. I only do this when ActiveMediaElement is non-null and MeHoldsCurrentItem confirms it holds the current slide, so a leftover element from an earlier slide is never captured. Image slides, and transitions where the element has not caught up, still go through RenderSlot. The existing rule of returning null until the element has a size still applies.

Tests should start a folder video load, advance the slide before the classification callback fires, and check that the failed slide is the one recorded. A capture test should check that a folder slot on a playing video gets the brush rectangle and that a folder slot on an image does not.